The repository code in the auth service filters and assigns users by raw user-type numbers. It checks `UserTypeId == 2` for sellers and `UserTypeId == 3` for buyers, and this happens in the seller-edit lookup, the buyer counts, the customer reports, password reset and registration. A reader has to remember what 2 and 3 mean, and the same literal is repeated in many places across several repository files. I want these checks to use the named user types the project already keeps in its constants/helpers. The intent should then be readable and consistent, and query results and behaviour should stay exactly as they are today.

Today, in this file, the seller lookup loads the user with its `UserToken` and requires `UserTypeId == 2` plus a matching `ApplicationConfigId`. Any other result gives a 401. The buyer count requires `UserTypeId == 3` and `IsActive`. The customer report list adds the "norberatest" prefix exclusion unless `isTester` is true. The comments already explain 3 as buyer, which shows the numbers carry meaning that the code itself does not state. The same literals appear in sibling repositories: seller-specific Burmese messages, the password reset branches, the `!= 3` phone-login filter, and the `UserTypeId = 2` assignment at registration.

I'll replace each literal with `(int)EnumType.UserType.Seller` or `(int)EnumType.UserType.Buyer` and add `using Auth.API.Helpers;` where the enum lives. I'm keeping the `int` cast inside the lambdas rather than changing the entity property to the enum type. Changing the column type would touch the model, the mapping and probably the migrations, and the aim here is readability only. EF Core should translate a cast constant in the expression exactly like the literal, so the generated SQL is expected to be unchanged. The one thing to confirm is that the enum values really are Seller = 2 and Buyer = 3. If they are off, every filter silently changes meaning. In the password-reset repo, the local named `UserType` would clash in readability with the enum name, so it becomes `callerUserTypeId`.

Things I'm leaving alone: `ApplicationConfigId == 2` and `CityId = 260` are not user types. The hard-coded "norberatest" prefix also stays as it is. A test should pin the behaviour of the buyer count and the seller lookup. A buyer-type user must still get a 401 from the seller edit, and only active buyers must be counted.